When a player leaves an online session, whether by stopping their own host or by leaving a battle on "/nohost" or "/disconnect", they should arrive in the lobby with its menu showing. From there the Hangar button must still reach the hangar, without errors. Going back to the menus should stay reliable.

Right now the menu test only goes hangar, lobby, hangar, lobby, hangar, and never hosts. So nothing checks what happens when the Hangar button has to stop a running host. The lobby manager set up in MatchScene has a playScene but no offline scene. Once it is given one (the lobby), stopping the host loads the lobby by itself. That could race the Hangar button's own scene load, or hit a chat that has already been destroyed. I want the button to still end in the hangar in that case. On the second pass I click "Host" before "Hangar" so this path is covered.

Elsewhere, the host-loss test becomes a theory over "", "/nohost" and "/disconnect". A client that leaves should land in the lobby with its menu showing, and its Hangar button should reach "build". The menu code probably needs a look so the Hangar click wins over the offline-scene load. Engine.Exceptions must stay empty.